Updating only some columns of the Initial record is unreliable. When the caller names a subset of columns, the statement still receives a value for every column. That can put values in the wrong fields or make the statement fail. An empty column list crashes instead of doing nothing. The record-loading routines also throw when no data set comes back. Partial updates should write exactly the named columns with their own values, and an empty list should change nothing and report zero rows. Loading should not fail just because no data was returned.

The column-wise update takes an array of column names, `arr`, and builds a SET clause by concatenating "column = @Column," for each recognised name. It then trims the trailing comma and appends "where PC_Id =@PC_Id". After building the text, it clears `db.DbParameters` and adds all twenty-one parameters in a fixed order, from `@District_ID` through `@AadharPurchase`, no matter which columns appear in the SET clause.

That mismatch is the core problem. The statement can reference two or three placeholders while carrying twenty-one bound values. Many providers reject extra parameters, and a provider that binds by position rather than by name would assign them wrongly. The value for `@District_ID` would land on whatever placeholder comes first, and the WHERE value would not be the `PC_Id`. I still need to look at how the `db` wrapper passes parameters to the provider. Either way, the parameter list has to match the placeholders in the text exactly, in the same order.

The fix is to build the parameters alongside the SET text. I clear `db.DbParameters` and reset `query` to an empty string before the loop. Inside each matching branch, I append the fragment and add its parameter together. After the loop, I add `@PC_Id` once more for the WHERE clause, so it comes last, matching its position in the text. An alternative is to keep the fixed block and filter it against `arr` afterwards, but that keeps two lists that must agree. Binding inside the branch that emits the placeholder makes drift impossible.

Resetting `query` matters because I cannot tell from this method whether `query` starts empty. It looks like a field or a variable that outlives one call, so stale text from a previous call could leak into this one. If `arr` contains "PC_Id", then `@PC_Id` appears twice, once in SET and once in WHERE. It also gets added twice, which is correct for positional binding and probably harmless for named binding; I'll verify the wrapper accepts a duplicate name. The decrement of `Count` before the loop is unclear, and I'm leaving it alone.

If `arr` is empty or contains no recognised names, `query` stays empty and `Substring(0, query.Length - 1)` throws. I'll return 0 in that case before touching the database, which matches `ExecuteNonQuery`'s "rows affected" meaning. Separately, the two loading routines end with an unconditional `ds.Dispose()`. When the select yields no data set, that throws after the real work has already been skipped, so I'll guard both calls with a null check. The earlier use of `ds` in those methods probably needs checking too.

Tests should update a single column and confirm that only that column changes, with the right value, on the row matching `PC_Id`. They should update two columns passed in a different order from the fixed list and confirm each gets its own value. They should include "PC_Id" in `arr`. An empty array and an array of unknown names should return 0 without throwing and without modifying data. Loading a record when no data set is returned should complete without an exception.